The internal properties on the shared parse context have names that say nothing true about what they hold. The current resource dictionary is exposed as ReduceReference, the per-font decoder cache as EnableOutline, the font metrics cache as UnregisterServer, the encoding collection as TestEditor, and the text extraction options as ChangeOutline. Anyone reading the content-stream parser, especially the form XObject and font-selection paths, has to keep checking what each one really is. I want these members named for what they contain. Text extraction output must stay exactly the same.

The content-stream parser keeps its shared state on a context object, reached through DeviceEventArgs. For an inline image it wraps the current resource dictionary in a PdfContentStreamContainer. For a Do operator it reads the current resources, links the form XObject's Parent back to them, and switches the context's resources to the form for the nested parse. Afterwards, only when the nested parse succeeds, it clears Parent and restores the caller's resources. When a font is selected it looks up the font dictionary in those resources. It builds a PdfFontTextDecoder once per font dictionary from the context's encoding collection. It tries to build PdfFontMetrics from the Type1 descriptor using that decoder's Encoding, and stores the metrics only when they are not null. When text is shown it decodes glyphs with the cached decoder. If metrics exist, it passes them and the extraction options to FreeProject.

The logic is sound, but the names it goes through are not. ReduceReference is a plain get/set over a field called resources. EnableOutline and UnregisterServer are read-only views over fontDecoders and fontMetrics. TestEditor wraps encodings, and ChangeOutline wraps extractionOptions. It is unclear how they got these names. What matters is that the backing fields already describe the data well and the property names describe nothing. Code like "parseContext.EnableOutline[state.FontDictionary].Encoding" reads as if it toggles a feature, when it is really a dictionary lookup.

I'll rename the five properties to CurrentResources, FontDecoders, FontMetricsCache, FontEncodings and ExtractionOptions, so they line up with their fields. I considered two alternatives. Comments at each call site would leave the misleading names at every reference. Exposing the fields directly would change the class's shape for no gain. All five properties are internal, so this is a rename and not an API break. Getters and setters stay exactly as they are, and no setters are added or removed. I'm leaving other unclear names in this file alone, such as JoinNetwork and FreeProject. I'm also not touching the property over formsInProgress. Keeping the scope to the context's data members makes the change easy to check.

Beyond the parser, the context class itself has to change. So does the constructor in the redaction-related subclass, which sets TestEditor to a fresh PdfEncodingCollection and must now set FontEncodings. Wherever ChangeOutline and TestEditor are assigned before a parse starts must move to the new names too. I still need to search the whole project for any remaining references. That includes anything that reaches these members through InternalsVisibleTo, such as test assemblies, or by reflection on the property name, since the compiler won't catch the latter.

On edge cases, behaviour should not change at all, but the paths that rely on shared identity deserve a careful read. The nested form parse reuses the same context, so the decoder and metrics caches are keyed by font dictionary across forms. After the rename both the form and the outer page must still reach the same dictionaries. The resource swap around the form must still read and write the same property. Fonts with no metrics must keep their decoder and still produce fragments without positions. In the BeginImage path, the as-cast of the resources to PdfCosDictionaryContainer is unchanged and only reads through the new name.

For testing, the existing text extraction tests should pass without edits. That is the main evidence the rename kept behaviour. I'd want coverage to pin down three things. A page that draws the same font both directly and inside a form XObject yields the same text and positions as before. Resources resolve correctly again after the form returns. A font without Type1 metrics still yields fragments. A build of every project that references the context is also needed, to catch any caller left on the old names.